Calls into QEventCenter for timer events cast the enum ids to int, for example (int)EventIndex.EVENT_Timer_CheckChatServer. The casts add noise and are used unevenly across files. Event and timer ids should be passed as enum values directly, with the same behaviour as now.

In the chat-login code I arm a retry check with SendTimerHandlerEvent, keyed by (int)EventIndex.EVENT_Timer_CheckChatServer. Once _isChatServerLogin becomes true, I cancel it with RemoveTimerEvent using the same cast key. Elsewhere in the project, calls like RegisterEvent(QEventId.UpdateTeamInfo, ...) already pass the enum with no cast. So QEventCenter probably accepts enum ids, and the (int) casts are leftovers. In one place the cast even appears twice: (int)(int)QEventId.COLLECTION_NPC_TEAM_GET_MONSTER_BOSS_DATA.

I will drop the casts rather than add a wrapper. The other call sites show that the bare enum form already compiles. I still need to confirm which overload each call resolves to. An enum overload must map to the same underlying key as the int one, or arming and removing could use different keys. The retry chain is the case that matters here. A test should check two things: a send followed by a remove on EVENT_Timer_CheckChatServer actually cancels the pending check, and a failed login still re-fires Handler_ReTryLoginChatServer after CHAT_LOGIN_RETRY_INV. Other files have the same casts and need the same change.